The immersive-mode test for Android only checks that the helper survives the scene loads and that nothing throws. It never checks that the mode is actually re-applied when the app comes back to the front, or that going to the background leaves it alone. Without those checks, a missing or extra re-apply goes unnoticed. The test should pin down both.

Today the test sends only the coming-back events to every object: OnApplicationPause with false and OnApplicationFocus with true. It then asserts three things: the level is still "Main", the helper from start is still SellariaImmersionModeForAndroid.Instance, and there is a single instance. Its comment says the calls do nothing because there is no Java side. That may be true, but the test harness log still records each "AndroidJavaClass: com.unity3d.player.UnityPlayer" lookup, so the log can show whether the re-apply ran.

I'll clear _log just before the lifecycle events so the scene loads don't count. I'll also send the going-away pair first: pause true, then focus false. Then I'll assert that the UnityPlayer lookup appears exactly twice, once for resume and once for focus. An exact count of two covers both edge cases. It fails if either path stops re-applying, and it fails if pausing or losing focus starts touching the player. I'll update the comment to say that. The existing assertions and the no-exception check stay as they are.